In both gear-part generation loops, the new gear part being built is held in a local named with a single underscore. In current C# an underscore usually means a discard, so anyone reading these loops can easily think the object is thrown away, or be unsure which `_` a later line refers to. I want that local given a clear, descriptive name in both loops so the code reads plainly. Nothing about what gets generated should change: the same fields, the same configs choice and the same enabled-parts entries.

Each of the two generation loops builds a `GearPart` the same way. It declares `GearPart _ = new GearPart();` and then copies each field from the matching `GP_` local onto it: station, minimum station level, value, teleportable, amount, and the item, amount and amount-per-level for all four slots. After that it checks `FeatureWithConfigsEnabled.Value` and calls either `WithConfigs` or `WithoutConfigs` with `PreGenPartList[a]`, `PreGenVariationList[b]`, `PreGenVariationItemBList[b]`, `_modTag`, `ids` and `true`. Then it appends the variation/part/mod-tag string to the last entry of `GearPartsEnabled`.

The trouble is the name. `_` is a legal identifier, but since discards were added it normally means "ignore this value." Using it for a real object that we configure field by field and then register goes against what a reader expects. There is also a real language effect. While a local called `_` is in scope, any `_ = expr;` or `out _` in that block binds to the variable instead of discarding. It is an easy trap if someone adds such a line later. I'll rename it to `gearPart`. It says what the object is and matches the type name in the usual camelCase.

I'm keeping the change to the rename only. The comment above the first block says every field is copied from the locals, so new defaults belong on the locals. That layout is deliberate, and I won't touch it. An object initializer would be shorter, and the duplicate construction in both loops could be pulled into a helper. But either would move more code than this readability fix needs, and it would make the change harder to check for unchanged behaviour. Both loops get the same rename, so they stay parallel and easy to compare.

Because this is a rename, I need to check two scope issues. First, C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I need to confirm that nothing named `gearPart` is already declared in the methods around either loop body. If something is, the compiler will say so, and I'd choose a different name. Second, I need to look for any other use of `_` in those loop bodies. If a later line wrote `_ = ...` or passed `out _` and quietly depended on the local, it would turn into a true discard after the rename. From the structure, the local is only used for the field assignments and the two method calls. I'll still scan each block to be sure.

Nothing else should need to change. The object is created, filled and used only inside each block, and nothing keeps a reference to it by name. `WithConfigs`/`WithoutConfigs` get the same arguments as before. The `GearPartsEnabled` update doesn't touch the variable at all. The slot-2 override that sets `GP_slot2Amount = 3` before the second block still runs before the copy, so that part keeps its value.

To test it, I want the build to compile cleanly and the generated content to match what it produced before. For a representative part and variation, with the configs feature both on and off, the registered gear parts should have the same station, levels, value, teleportable flag, amount and slot data. The `GearPartsEnabled` entries should contain the same " - variation+part+modTag" suffixes in the same order. Comparing that output before and after is the most direct proof that the rename is purely cosmetic.